Removing a position from an existing order does not reliably take effect. The order is not marked as changed after a removal, so a save may be skipped. Even when the order is saved, positions that were stored earlier can keep their database rows. Removing a position and saving should delete those rows, including child BOM positions.

Both remove methods take the position out of _positions and add it to _positionsToRemove, but neither sets _isDirty. An order whose only change is a removal probably looks unmodified, so the save path may never run. In the save routine, after the order itself is stored inside its try/catch, nothing I can see deletes the Verkauf_AuftragPositions rows for the queued positions. The leftover rows then keep the removed positions in the database.

I am setting _isDirty = true in both remove methods next to the existing queueing. In the save routine, right after that try/catch, I expand every queued position with FetchChildBom so children of a removed parent go too. I collect each Reference.FinalPositionId and drop ids of 0, since a position that was never saved has no row. Then I call RemoveRange on the matching Verkauf_AuftragPositions entities. I still need to check whether FetchChildBom includes the parent itself, and whether _positionsToRemove is cleared after a successful save. If it is not cleared, a second save would try the delete again. Tests should cover three cases: removing one saved position deletes its row, removing a parent also deletes its children, and removing a never-saved position deletes nothing.